The tier-levels setting is read in two separate places: once when the gate rules are loaded, and again when a single tier's level is looked up from the current config. Both places carry their own copy of the same rules. Six numbers get 10 put in front, seven get 85 added at the end, eight are used as given, and any other count keeps the old levels. The two copies can drift apart. I want one shared interpretation of that setting so both places always agree. Nothing users see should change.

Today LoadRules splits s_tierLevels.Value on commas. It keeps each piece that parses as an invariant integer and pads six numbers to seven by inserting 10 at the front. A seven-number list then gets 85 appended, so a six-number list falls through to eight. Only a count of exactly eight replaces s_levels. TierLevelFromConfig repeats that whole loop by hand, the 6/7/8 rules included, and its own comment says it follows "the same 6/7/8 rules as LoadRules". That is two copies of one rule that have to be kept in step by hand.

I'll pull the parsing into one private static helper that takes the raw string. It returns the eight-element array, or null when the count ends up as anything but eight. Returning null rather than writing s_levels inside the helper matters, because the two callers use the result differently. LoadRules assigns it to s_levels only when it is non-null. TierLevelFromConfig must not touch s_levels at all; it uses the parsed array if there is one and otherwise falls back to s_levels. A helper that wrote to the field would break that read-only lookup. The helper also keeps the fall-through order, so the six-number case still gets both paddings.

Edge cases: TierLevelFromConfig guards both a null s_tierLevels and a null Value (via `?? string.Empty`) before calling, and LoadRules passes Value straight through as it does now. Pieces that don't parse are dropped before counting, as before. A test should pin down these cases. "20,30,40,50,60,70" gives 10,20,…,70,85. Seven values get 85 appended. Eight pass through unchanged. Five or nine values leave s_levels as it was in both callers. Garbage entries are skipped before the count.